Importing configurator maintenance data from an Excel file breaks when a row adds a new value to a configurator attribute that has no values yet. The whole import fails instead of reporting the problem on that row. A row that names an element ID which does not exist is also not handled cleanly. One bad row should not stop the import. The offending row should get an ERROR status in the returned workbook, and the remaining rows should still be processed. Users then know which row to fix and do not lose the rest of their changes.

In the configurator maintenance importer, GetPredecessorConstructionKitItem orders the attribute's ConfiguratorAttributeValues by SequentialNumber and calls Last(). That only works if the attribute already has at least one value. A freshly created attribute, such as a string attribute "Colour" with nothing in it, has an empty collection, so Last() throws. The exception escapes the per-row handling. The import as a whole then probably fails with an error message, rather than the row being marked in its Status column. Element lookup has a similar weak spot. When importRowData.ElementID is set, GetElementByElementID can return null, and the code carries on with a null element.

The fix I want keeps the failure inside the row. The importer already uses AddErrorToLog to record row-level problems, and those entries probably end up as the "ERROR" text in the Status column of the file handed back. So I switch to LastOrDefault(). If there is no value, I log "Attribute {Name} has no values" and return null. For the element case, I log that the element does not exist and return null as well. I also considered letting the row go on without a predecessor and putting the new value first. That would quietly make up a position for the value, and the importer has no clear rule for it, so an explicit error is the more honest result. Seeding an empty attribute correctly can come later.

Returning null only works if every caller of these methods checks for null and stops processing the row without throwing further down. I still need to check the call sites of GetPredecessorConstructionKitItem and of the method that resolves the element. If they dereference the result, a NullReferenceException would replace the old crash.

The test should build the real situation end to end. It logs in, creates an attribute definition, a construction kit, and a configurator "Hall" tied to the kit's master structure. It then adds a string attribute "Colour" with no values. Next it builds a workbook with the headers Konfigurator, Merkmalsname, NeuerWert and Status, plus one row for Hall / Colour / Red. It runs ImportConfiguratorMaintenanceDataFromFile and asserts that ErrorMessage is null, which shows the import as a whole did not fail. Last, it reads the returned FileData and asserts that the Status cell of that row starts with "ERROR".